The combat simulation hard-codes its tick rate as a bare 30 in many places: movement budgets, turn-rate caps, winch speed, velocity reconstruction, push and dash steps. Event flag bits are also written as raw numbers, such as 8796093022208 for a completed equipment action, and the fog refresh banding uses a bare 3. Nothing ties these copies together, so one changed value silently desyncs the others, and readers must guess what a long integer means. I want each of these values defined once and named, with simulation output staying bit-for-bit identical.

Right now the world divides per-second quantities by a literal 30 wherever it turns a rate into a per-tick step. The turn is clamped to plus or minus DriveTurnRate / 30 per call. The rescue winch steps by WinchSpeed/30/len, and the winched target's velocity is rebuilt as displacement times 30. The same pattern repeats in locomotion, climbing, push and dash code elsewhere. Presentation events for ending an anchor or a rescue lease pass 8796093022208 as their flags argument. The attack-start event uses 1L << 36, and the AI move command sets Flags = 2. The fog pass splits rows into bands with _tick % 3, a stride of 3, and a first-row formula built on % 3.

The risk is coupling with no name attached. Every 30 assumes the same tick rate, and the consumers of the event flags depend on exactly those bit positions. If someone retunes the tick rate, or a reader meets 8796093022208 and cannot tell it is a single bit, the code gives no help. I am putting the ABI-level values into one shared place, CombatAbi: TickRate, EquipmentCompletedFlag, AttackStartedFlag and MoveSpeedFlag. Their values must be identical to today's literals: 30, the same 64-bit value as 8796093022208, 1L << 36, and 2. For fog, FogRefreshTicks names the band count. It belongs with the fog code, since the band count is internal and not part of the event or command contract.

I could add local constants in each partial file, but the flag bits are read by other systems, and TickRate is needed across movement, effects and status code. Local copies would recreate the same drift. TickRate should be an integer constant, so that expressions like DriveTurnRate / CombatAbi.TickRate and Fix.FromInt(CombatAbi.TickRate) use the same Fix operator overloads as the old literal. That keeps fixed-point results bit-identical. I need to confirm the Fix-by-int division overload produces the same raw value as before and is not routed through some other conversion.

In the fog code, _fogDirtyRows = 7 is a three-bit mask, one bit per band, and 1 << band indexes into it. So FogRefreshTicks has to stay 3 unless that mask is derived from it too. I should check this when defining the constant. The firstZ formula, minZ + (band - minZ % n + n) % n, generalises correctly for any positive n, and the comment's example of minZ 4 and band 2 giving 5 still holds at 3. The comments that explain the arithmetic with 30 should use the constant name so they stay true if the tick rate moves.

Some literals are not tick-rate substitutions, and I am leaving them alone: the 1800 in the effect gravity term (half of gravity times one tick squared), the 3277 arrival threshold in the rescue loop, and the small raw Fix epsilons. The presentation codes 1 and 2 passed as profile ids stay too. Any other sites that divide by 30 or build these flag bits, in files I am also touching, need the same treatment, so I will search for remaining bare 30s and flag literals.

A test should pin that a fixed scenario produces an identical event stream and identical final positions before and after. It should also assert the constant values directly: TickRate equals 30, EquipmentCompletedFlag equals 1L << 43, AttackStartedFlag equals 1L << 36, MoveSpeedFlag equals 2. Finally, it should check that a rescue or anchor ending emits a Presentation event carrying exactly that completed bit.